FindWorldDataByWorldId and FindWorldDataBySectionId store their lookup result in a local only to return it on the next line. This adds noise to otherwise simple lookups. They should return the lookup result directly, and their behaviour should stay exactly the same, including returning null when nothing matches.

In FindWorldDataByWorldId, the method runs FirstOrDefault over WorldDatas, assigns the match to a local called worldData, and returns that local. The local also has the same name as the lambda parameter inside it, which makes the line harder to read. The section lookup at the end of the other method does the same with SectionDatas and a local named section. Neither local is used again, so folding each into a direct return changes nothing the caller can see. FirstOrDefault still yields null on no match, and the comments that say so stay where they are. The tutorial early-return before the section lookup is untouched.

I'm tidying this in the same way as similar spots elsewhere: the staging lookup by image name and the flow-chart row ordering. The flow-chart row ordering keeps its comment too. Existing tests for found and not-found ids should pass unchanged.